Agents steered by the wall-perception force do not keep clear of walls. The force only starts when the agent's centre is within 0.1 of a wall, ignoring the agent's radius, so a wide agent is already overlapping the wall before anything happens. Near the wall the force can also point the wrong way, toward the wall, and at the agent's edge it divides by zero. The wanted behaviour: walls within 0.1 of the agent's edge push it away, the push grows steeply as the gap closes, and it always stays finite.

In PerceiveForce, each segment's distance d is measured from the agent's centre, and a force is applied only when d < d_low, with d_low = 0.1. The magnitude is (d_low + radiusAgent − d) / (d − radiusAgent)^steepness. The trigger ignores the radius, so with radiusAgent at 0.1 or more, d is already at or inside the agent's edge whenever the branch runs. The divisor d − radiusAgent is then zero or negative. At d == radiusAgent it produces infinity. Below that, an odd steepness flips the sign. The normal orthToSegDir is turned, when prevents_collision holds and the target lies on the agent's side, to point away from that side. Multiplying it by a positive factor therefore drives the agent toward the wall.

I plan to measure the trigger from the agent's edge, using d < d_low + radiusAgent. I will flip the numerator to d − d_low − radiusAgent, which is negative inside the band, so the force acts against the normal and away from the wall. I will also clamp the gap in the divisor with Math.Max(d − radiusAgent, 10e-4), which is 1/1000. Clamping keeps the strong growth near the wall without producing infinity or sign flips when the agent already overlaps the segment. Flipping the orientation test on orthToSegDir would also reverse the direction, but that would change how the existing normal relates to the target. Negating the factor is more local. The comments need to state the new sign convention.

A test should check several cases with a nonzero radius and the target on the agent's side. Beyond d_low + radiusAgent the force is zero. Inside that band the force points away from the wall and grows as d falls. At d == radiusAgent and at d < radiusAgent it stays finite, for both steepness 1 and 2. Callers that may have tuned around the old reversed direction probably need a look too.